The example can load only the "menu" and "game" scenes, and neither one puts every kind of on-screen control in a single place. So there is no easy way to drive each control with typed touches and mouse input and check how it behaves. I want a third scene, loadable as "controls", that holds one of each control spread apart on the screen, with the full-screen views underneath. Tests can then load it and check presses, drags, finger ownership and mouse handling one control at a time. Controls that miss base setup or ignore the mouse should be fixed along the way.

The example registers two scenes, "menu" and "game", and builds each in code with the Make, Place and Wheel helpers, plain values and blank sprites. To test the controls themselves I need a scene where each one can be hit on its own by a touch or mouse coordinate without landing on another. I could reuse the game scene, but its layout serves the game and would tie control tests to it. So I add a Controls builder and register it as "controls" next to the other two. ButtonControl keeps the rect its own Start gives it. RepeatButtonControl and SmartButton get 200 by 200 rects at x 250 and x 500. The Slider gets a 400 by 100 rect at x 750, horizontal, with a maxValue of 10. The joystick centres at (0.2, 0.5) with radius 0.1. The pedals and the transmission go through Place at 0.1, 0.4 and 0.5, and the wheel reuses the Wheel helper, so its 90-degree maxAngle matches the game scene.

DeltaView and OrbitView cover the whole screen. I set both to ControlState.World so they sort last, DeltaView first and then OrbitView. Because the first control that claims a new finger owns it, a finger that misses every control falls through to DeltaView. A test can then raise OrbitView's priority to High and check that OrbitView gets the finger instead. OrbitView needs a target transform, so I make a bare "Target" object and give it speeds and y limits.

Two other things block these tests. ButtonControl overrides Start without calling base.Start, so whatever the base class sets up there probably never runs for it. The base Update handles only touches, so mouse presses go nowhere, and it also needs to call UpdateMouse. The tests should pin down several behaviours. A finger goes to one control and a lifted finger leaves all of them. A button is pressed only on the frame a touch begins, while a repeat button stays pressed as long as a finger is on it. SmartButton and the pedals go Down, Stay and Up by finger and by mouse. The transmission flips once per press and not while timeScale is 0. The wheel stays within ±90 and eases back after release. The joystick reports the finger's offset divided by the radius.